On a device whose locale writes decimals with a comma, meta tables that hold fractional values are read wrongly or fail to load. The table text always uses dots, e.g. 0.2 and 0.99, but today parsing follows the device's current culture. So values like Star5Ratio in the utils config or Price in the shop recharge table come out wrong, or parsing throws. Every float column in these generated meta classes should read the same on any device locale, so a player in, say, a German or French locale gets the same game values as everyone else.

Right now UtilsConfigMeta fills its float fields with a bare float.Parse on each split field, and ShopRechargeMeta does the same for Price. A bare float.Parse uses CultureInfo.CurrentCulture. The table data is written with a dot as the decimal separator. In a culture whose decimal separator is a comma and whose group separator is a dot, "0.2" is no longer read as two tenths. Depending on how the separators are read it either throws or gives a value far from the intended one. Either way the data depends on the device, which is wrong for shipped configuration.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these classes and add the System.Globalization using. One option is to set CultureInfo.CurrentCulture to invariant at startup. I'm rejecting it because that changes formatting for the whole app, including any display text that should follow the player's locale. Making each parse call explicit keeps the change local to data loading. The header says these classes are auto-generated, so the generator template probably needs the same change, or a regeneration will undo this. That needs a look.

The int.Parse and long.Parse calls stay as they are. Plain integers without group separators aren't affected by the decimal separator, though passing invariant culture there too would be harmless. I'm adjusting NoticeFirstRechargeMeta's array split at the same time. It now drops empty entries and grows RewardFurniture when there are more entries than its fixed 6 slots. So a trailing comma or a longer list no longer breaks loading. Other meta classes with float columns still need checking for the same bare parse.

The test should temporarily switch CurrentCulture to a clone of invariant culture with "," as the decimal separator and "." as the group separator. It then runs the game until the Login scene and asserts exact values: Star5Ratio equals 0.2f for UtilsConfigMeta 1, and Price equals 0.99f for ShopRechargeMeta 2. It must restore the device culture in a finally block so other tests aren't affected.